Deleting a news item that has a title image from the admin article list leaves the class counters wrong. Afterwards the class's plain article count has dropped by one even though that item was never counted there. Because the counts drive paging, the public list for the class can stop showing articles that still exist, such as the "会员专享" entry in class 2. Deleting an image news item should leave the plain count as it was, and the class list should keep showing its remaining articles.

When the delete code in the admin article page meets an item with ImgNews set, it runs one update on Aclass that lowers both articleNum and imgnewsNum for the affected classes. Adding an image item probably raises only imgnewsNum at class level, though I still need to check the add path to confirm. If that holds, each such delete takes one too many from articleNum. The class list and the admin list read the class total to size their paging, and a low or zero total can cut off real articles or end the list early. So at class level the fix is to lower only imgnewsNum. The totals then have to be read as articleNum+imgnewsNum, both in the admin count query and where list.aspx sets iCount. I am leaving the update on const alone, because it still lowers both articleNum and imgnewsNum.

The test helper AddNews always posts an empty TitleImg, so no test ever creates image news. I'll add an optional titleImg argument that defaults to empty, so existing callers keep their behaviour. The delete test can then pass "upload/x.jpg" in the last position, with the topic, upload and body arguments given as before.

In DeleteRemovesTheNewsAndItsComments I'll read articleNum for class 2 before adding the item. After the delete I'll check that the article row and its remark are gone, as the test already does. Then I'll check that articleNum equals the value read before. That comparison holds only if adding and deleting an image item together leave articleNum unchanged, so it covers both halves. Last, I'll fetch list.aspx?cid=2 with a fresh, non-admin browser and assert that ">会员专享</a>" still appears. That guards the visible symptom: the class list must survive the count change.